On Linux under Mono, the animation play storer cannot read back the play sets and character list it has just written. The round-trip test for a lamp's "Swing" play set only passes because it first copies the stored files into nested folders, the way Windows would see them. The storer itself should find its own files on Mono, and the test should check it without that workaround.

Today the test calls NestBackslashFiles right after AddAnimationPlayDataSet. That helper walks the folder above XDG_CONFIG_HOME, and for every file whose name contains backslashes it copies the file to the matching nested folder path. It is needed because Mono writes a path like "\Media\Animation Play Data\Play Sets\AnimationPlayDataSet_N.xml" as one flat file name, while the storer's read calls hand the path string straight to DataSet.ReadXml, which probably resolves the backslashes as folders. The write and the read end up at different places.

I want to fix this in the storer rather than keep patching the test. Opening the file with File.OpenRead and passing the stream to ReadXml should make the read resolve the same name the write used. I will do this for the base CharacterListDataSet, for its spare, and for GetAnimationPlayDataSet. The doubled backslash before "Media" in GetAnimationPlayDataSet and in the delete path also has to go. It is harmless on Windows, but where '\' is an ordinary character it gives a file name different from the single-separator one, and I still need to confirm the writer uses a single separator. Once all that is done, the helper and its call can be removed. The test should then show that GetAnimationSet on a freshly stored set returns the lamp and its Swing data with no copying, so any remaining path mismatch fails it.